The node library classes under the `_CoreLibBasics_` namespaces are fragile when sibling namespaces share names with Stride math types or with `System`. A namespace such as `_CoreLibBasics_._3D.Vector4` or `_CoreLibBasics_._2D.Rectangle` can capture short type names. Unqualified `System.Single` or `System.Nullable` can also be captured. The collision and rectangle nodes should always bind to the intended types, keeping their signatures and behaviour unchanged.

Right now `using Stride.Core.Mathematics` sits at file level. C# checks the enclosing namespaces before file-level usings, so inside `_CoreLibBasics_._3D.Collision` a short name like `Vector4` can resolve to the sibling namespace `_CoreLibBasics_._3D.Vector4` instead of the Stride struct. The same applies to `Rectangle`-style names under `_2D`. Moving the using inside the namespace block makes Stride's types win at that level. I prefer this to fully qualifying every Stride type, because the bodies stay readable. The same lookup order affects `System`. Any namespace or type called `System` under `_CoreLibBasics_` would hijack `System.Single` and `System.Nullable<System.Single>`. So I am writing those as `global::System...` in `FrustumIntersectsRay`'s out parameters and locals, matching the `global::System.Boolean` already there.

The same treatment goes to the rectangle, obsolete rectangle and `Vector4` node files, including their casts. Names already written as `Stride.Core.Mathematics.X` still depend on nothing else under `_CoreLibBasics_` being called `Stride`, and that probably needs a look. The real test is that everything compiles. Node signatures, including the null-initialised distances in `FrustumIntersectsRay` and the serialized default values, should stay the same.